The Update and __Create__ methods of Buttons_P are very hard to read. Their locals have opaque numbered names like __v4, __v8_context and __v11has_been_clicked, so it takes real effort to see which value is the Create button, the SameLine node, the Help button or the controller. One comment even refers to __v16 by name to explain the CreateFile flow. I want descriptive local names in both methods so a maintainer can follow the two-button layout at a glance. Behaviour, the public signatures and the stored fields and slots must stay exactly as they are.

Today Update reads the two cached label slots and the incoming context. It asks the controller for IsCreateEnabled and draws the Create button with that enabled flag. It then drives the dynamically created SameLine node by writing Context, a zero offset and a -1 spacing into its inputs by index, calling Update and reading output 0 back. The Help button is drawn with the resulting context. After both buttons are drawn, OpenHelp is called on a Help click and CreateFile on a Create click. Finally the three child nodes are stored, or copied into a new instance in an immutable context. __Create__ fetches the two texts, builds the three children from sub-contexts and fills the slots and fields. The logic is straightforward, but nearly every intermediate is called __vN or __vN_something, and that is what makes it opaque.

The problem is purely one of naming. A reader has to trace each __vN back to where it is assigned to learn what it holds. The explanatory comments become harder to trust because one of them names __v16 directly. Pairs like __v4 and __v4_buttonEnabled, or __v8_Context and __v8_context, differ only by case or suffix, even though one is the context going into SameLine and the other is the one coming out.

I will rename only the locals and out variables. In Update they become createLabel, helpLabel, contextIn, createController, createEnabled, createButton, createContext, createClicked, storedSameLine, sameLine, sameLineContextIn, offsetFromStartX, spacing, sameLineContext, sameLineInputs, helpButton, helpContext, helpClicked, helpController, outputContext and fileController. In __Create__ they become nodeContext, createText, helpText, createButton, sameLine and helpButton. I will leave the __p_ fields and __slot_ fields alone even though their names are just as unclear. Other members of the class, such as the copy constructor and the property initialisers in the immutable branch, probably refer to them, so renaming them would spread well beyond these two methods. Keeping the change to locals keeps it reviewable and clearly free of behaviour change. Parameter names such as Context_In and Controller_In also stay, because they carry Pin attributes and form the visible signature.

There are a few details to watch. The new names must not collide within each method. In particular, sameLineContextIn (the value written to input 0) has to stay distinct from sameLineContext (the value read from output 0), because WritePin and ReadPin take them by ref and out. The createButton local in __Create__ sits next to the fully qualified Texts._Operations_.CreateButton call, so there is no ambiguity there. The pin write order 0, 1, 2 must stay exactly the same. So must the order of operations: the Help click is handled before the Create click, and both are handled after drawing. The immutable branch must compare the same three renamed values against the same three fields.

The only comment that needs editing is the one that names __v16. It should now say the returned controller is copied to fileController. The other comments describe behaviour rather than names, so they stay as written.

A test should confirm that behaviour is identical. It should check that clicking Help invokes OpenHelp and clicking Create invokes CreateFile. It should check that the enabled flag from IsCreateEnabled reaches the Create button. It should check that SameLine receives the context, 0 and -1 in that order, and that Context_Out is the Help button's context. In an immutable context with unchanged children, the same instance should be returned. Beyond that, a clean compile is the main guard against a missed or swapped rename.